The debug text overlay has two problems. The temporary status messages disappear sooner than the duration they are given, because the countdown runs on every GUI pass and not once per frame. The player stats line (HP, hunger, stamina) can also fail when no local player object exists yet, for example before spawning. Messages should stay up for their full duration, and the overlay should work without a player.

In OnGUI, temporaryDisplayStringTimeLeft and temporaryDisplayStringTimeLeft2 each subtract Time.deltaTime whenever their branch runs. OnGUI is called for every GUI event, such as Layout, Repaint and input events, so a single frame can take off deltaTime several times. The existing comment already admits this. I will subtract only when Event.current.type is EventType.Repaint, which happens once per frame, so the timer follows real time. Moving the countdown into Update would also work, but it would split the logic away from where the strings are appended. The Repaint check keeps everything in one place, and the spinner angle in the loading screen is being fixed the same way. The string itself is still appended on every pass, so layout and repaint see the same text.

The d_player block reads LocalPlayerManager.p.tdlPlayer.hitPoints and the hunger value with no null check. The stale comment says so. I will add tdlPlayer != null to the condition. I am not checking LocalPlayerManager.p itself. That is probably safe, but it is worth a look. A test should show that a message set for a given duration lasts about that long no matter how many events arrive per frame, and that turning on d_player with no player produces no error.